The merge step for multi-array forms crashes when there is no core form switch, or when the core switch has nothing to return for the form. Merging should then go on without a core switch and start from an empty used list, not fail with a null reference.

In the device loop, the code compares each device's DeviceName against m_coreFormSwitch.DeviceName so that it skips the core switch. The comment there explains why: the core switch's entries were already loaded into m_usedList by ProcessCoreForm, and reading them again would make every entry conflict with itself. When m_coreFormSwitch is null, that comparison throws. I add a null check on m_coreFormSwitch before the name comparison. With no core switch there is nothing to skip, so every device gets processed. Later, m_usedList is set from m_coreFormSwitch.ReadMultiArrayForm. That call can probably return null, just as the per-device reads can, and the code that follows expects a list.

I fall back to a new empty SortedList rather than guarding each later use of m_usedList. One guard keeps every consumer unchanged. I still need to look at whether ProcessCoreForm itself is ever reached with a null m_coreFormSwitch. The comment above that call says that with no core switch the list stays as the caller left it. Tests should pin two cases: a merge with no core switch processes all devices without throwing, and a core switch whose read returns null leaves an empty used list.